On the missions map, a finger resting still on the screen, with its touch taking no time, can move the map although it should stay put. After the scene loads a second time, the mission pack buttons should again be locked according to the player's progress.

The map slide probably derives a speed from the touch's movement divided by its elapsed time. A Moved touch with zero delta position and zero delta time then gives an undefined value, and SlideX jumps or becomes NaN. I want to treat a touch that took no time as contributing no motion, rather than clamp the result afterwards. Then a still finger leaves the map exactly where it is, and real slides and flicks keep their current behaviour. A test should read SlideX, feed one default Moved touch, run a frame, and assert the value is unchanged. Then the existing slide and flick checks should still pass.

For the reload case, the pack buttons' locked state is probably set up once, or held in state that outlives the first scene. A freshly built scene would then show stale locks. Each load should compute its own buttons' locks from progress. A test should rebuild the scene, open Missions, and check that Mission_Pack_1 is open and Mission_Pack_2 is off.